The rejected-notification code that reports errors and sends the daily FEVP summary email no longer lines up with the shared helpers it calls. The error-event calls and the mail-sender construction need to match what those helpers accept now, so the library builds again. Behaviour must stay the same: errors are still recorded as events, and the summary email still carries the same sender, recipients, subject, body, read and delivery confirmations, display name and "Notificación FEVP" label.

In both catch blocks, the code builds a `ProcesarEventos` and discards the result of its `ProcesarEventos` method with `_ =`. The daily summary email is built with an `EnviarCorreos` constructor call that mixes positional and named arguments (`correoAdjunto`, `correoAdjuntoNombreAlterno`, `rutaCarpetaTemporal`, `correoConfirmacionLeido`, `correoConfirmacionEntrega`, `nombre`) and ends with `unidadNegocio: null`. The likely cause is that the event method now returns void, which makes a discard assignment fail to compile. The mail constructor probably no longer has an `unidadNegocio` parameter, or has renamed some of the ones these named arguments point to. I still need to confirm both against the current helper signatures.

The smallest fix is to call the event method as a plain statement and to pass the email arguments by position, dropping the trailing `unidadNegocio`. I choose positional arguments over updated names so the call no longer depends on the constructor's parameter names. The risk is that the order must be exactly right. It has to be sender, destinations, null attachment, null alternate name, subject, rendered template, null temp folder, `configuracionEmail[7]` for read confirmation, `configuracionEmail[6]` for delivery confirmation, `configuracionEmail[2]` for the display name, then the label. Swapping indices 6 and 7 would still compile and quietly invert the confirmations, so I check that order against the constructor.

Nothing else in these methods changes. The first catch still writes through `EscribirArchivosLogs.EscribirError`, and the SMTP-or-API branch on `configuracionEmail[0]` is untouched. A test should check that a built email has the expected confirmation flags, display name and no attachment, and that a forced exception still produces both an event and a log line.